When a saved configuration is reloaded, the second operand's field is not re-selected. Its identifier is looked up in the first operand's destination and table lists, so the matching node in the second operand's tree stays unselected, or the wrong tree gets a selection. Both operands should show their previously chosen field highlighted in their own trees.

Today the restore logic passes idChampDest2 to AutoSelectionnerChamp, the same helper used for the first operand. That helper searches only ChampsDestinations1 and ChampsTables1, picking among them from ConfigItemVM.IsChampsDest and IsChampsTables. It then sets IsSelected on whatever it finds. So the second identifier is resolved against the first operand's trees. The node in ChampsDestinations2 or ChampsTables2 never gets selected. If the same identifier also exists in the first lists, the first operand's node is selected again instead.

I'll add a second helper that mirrors the first one exactly but enumerates ChampsDestinations2 and ChampsTables2, and have the idChampDest2 branch call it. I'm choosing this over adding a parameter for which lists to use because that would touch the existing caller and mix the two operands' lookups in one place. I keep the same branch order: when both flags are set, destinations are searched first and tables are the fallback, and a null result is a no-op. The IsChampsDest and IsChampsTables flags still come from the shared ConfigItemVM, so the second lists are probably filled under the same conditions, though that needs a look. A test should load both identifiers and check that each node is selected in its own collection only.